In the production document form, clearing the overhead rate box (or the labour rate box) and then leaving the count box crashes the program: working out the totals throws on the empty text, and that closes the whole application. A rate box that is empty, or holds a word, should count as 0, the same way an emptied count cell already does. The sums, the per-unit costs, the percentages and the end cost should still be filled in, with no error.

The cost routine in the form adds up the material cost from the grid rows. It multiplies the rate by the count to get Sarbar and Dastmozd, and it fills in the per-unit boxes. It reads txtSarbarRate.Text and txtDastmozdRate.Text with CDbl. CDbl throws on "" and on any word. This code runs from handlers such as txtCount_Leave, and the test comment notes that an exception there closes the program. So a user who blanks a rate box and tabs away loses the session. The count boxes and cells already go through CountOf. CountOf swaps "/" for the decimal point and uses Val, so it gives 0 for "" or text.

The fix I'd choose is to send the four rate reads through CountOf too. That gives the rate boxes the same parsing as the counts: "/" as decimal point, and empty meaning 0. The other choice would be a Try or TryParse around each read. That would be a second rule for the same kind of box, and it would still need a separate step for the "/" separator. I'll widen CountOf's summary to say it also covers rates and that a word reads as 0. Val reads a leading number and stops at the first character it can't read. So "12abc" gives 12, which is fine for these boxes. The Prim loop still uses CDbl on cell values. Those cells are already normalised elsewhere, because an emptied count cell becomes 0, so I'll leave that loop alone.

The test should take the existing formula scenario, with overhead 15000, labour 5000 and count 10. It empties txtSarbarRate and invokes txtCount_Leave, and it catches any TargetInvocationException so that a crash shows up in the recorded list. Then it checks that the overhead sum reads 0 and the end cost is 500. With no server every price is 0, so the materials are 0 and only the labour 5000 is left, over 10 units.